The bot and player scripts have accumulated noise that makes them harder to read: boolean checks wrapped in "? true : false", casts that add nothing, and an unused local and an extra component hop when reading the player's position. Tidy these so the code says what it means, with no change to how bots decide, attack, take damage or display health.

In Bot, CanChangeState, PlayerIsNear and CanAttackPlayer each compute a comparison and then run it through a ternary that returns the same value, so returning the comparison directly behaves identically. CanAttackPlayer also goes through playerController.gameObject.transform, while PlayerIsNear uses playerController.transform; both reach the same Transform, so I make them read the same way. BotSM's distance and rotation checks get the same treatment, plus a redundant pair of parentheses, and the unused local or duplicate temporaries in PlayerController and InventoryController go.

The one edit that is not purely cosmetic is dropping the (float) cast in the two UpdateHealthBar calls in Bot. That is only harmless if health or maxHealth is already a float. If both were ints, the ratio would use integer division and the bar would show 0 for any health below max. I need to check those field declarations before removing the cast. If they are floats, the cast is noise. Since there are no logic changes, a check should confirm that the bar ratio is still fractional after a hit (for example, half of maxHealth gives 0.5) and that the near and attack radius checks still return false exactly at the boundary, because the comparisons use strict "<".